The board-picking code in InfiniteRunnerSpawner and InfiniteRunnerSpawnerCat uses a local variable named `list` for two unrelated things. In the board picker it holds the current difficulty's board pool, and in GetBossPack it holds the boss packs that match a difficulty. The generic name makes these methods hard to read and review. Rename the locals so each says what it holds, with no change in behaviour.

Right now the board picker takes `allPools[currDifficulty]` into a local called `list`. If that is empty, it refills it from `prefabs` at difficulty 0, or otherwise from `subPools[currDifficulty - 1].pool`. The base spawner then takes element 0 and removes it. The Cat spawner instead picks at random, then either removes the board or runs its tutorial-category check. GetBossPack also uses a local named `list`, building it from `bossPacks` entries whose difficulty matches, resetting `bpIdx`, and returning a random entry. Reusing the same vague name for a board pool and a set of candidate packs hides the fact that the first is a live reference into `allPools`: removing from it uses up the shared pool, while the second is a throwaway copy. I'll rename the first to `pool` and the second to `packs`. These names match the existing `subPools[...].pool` field and the BossPack type.

This is a pure rename, so both spawners have to change together to stay consistent. Every use in the Cat spawner's tutorial branches must be updated as well, including the `Remove` calls after the `GetUndoneTuts` and `SetDoneTutorialBoard` paths. I'll leave the comments alone, including the one that still says "list order", since that phrase describes ordering, not the variable. No tests should need to change. The current ones, if any exist, should still show in-order picks in the base spawner, refill of an empty pool, and null when no boss pack matches.